Quiz training shows the wrong word as the one being asked. TakeWordsAsync returns the recent valid history in chronological order, so the trained word comes last. CreateQuizData expects the trained word first, so the question and its answer options do not match the word actually being trained.

TakeWordsAsync first calls GetNextWordAsync, which also appends the trained word to History as its last entry. It then filters History with IsValidWord and takes the last count entries using Skip(history.Count - count). When fewer than count words are valid, the skip count is negative and Skip returns every valid word. Either way the trained word ends up last. CreateQuizData treats the first element as the trained word, so the quiz asks about the oldest word in the window instead of the new one.

I'll keep the same window and simply call Reverse after Skip. That puts the trained word first and keeps the rest in recent-first order. I considered moving the trained word to the front by itself, but Reverse is simpler and gives a consistent ordering. The short-history case still works, because Reverse handles any length. A test should check that the first word returned is the word just taken. It should also check that the result size is min(count, number of valid history words).